The settings panel and the native HUD dock repeat their own size numbers instead of using the shared layout values. The scroll content's width, a few toggle and help-text widths in the HUD and help sections, the dock width passed to placement, and the dock's row spacing are all typed in directly. If a panel or column width changes, these pieces fall out of line with the sliders beside them, or get clipped. I want every one of these to follow the shared width and row values, so that changing a size in one place keeps the whole layout consistent.

In the settings panel builder, the scroll content box gets a fixed size of 1010 by 606. Sliders in the HUD section already take their width from `w`, and full-width headings take it from `width`. But the "自动避让队友与无人机" toggle, the "DockHelp" text and the two help toggles ("显示新手简明提示", "统率展开计算细节") are all hard-coded to 480. So one column can have a slider sized by `w` and a toggle fixed at 480. If the column width is ever tuned, those rows stop lining up, and the content box stops matching what its children expect.

My fix is to have the content width use `width` and the 480 widths use `w`, the same values their neighbours already use. I am not adding a separate constant for 480. That would bring back a second source of truth, and the surrounding code already relies on `width` and `w`. I leave the 606 height, the 530 second-column offset and the fixed button widths alone for now. The rail at x 1022 also keeps its fixed position. It probably should follow `width` too, but that needs a look before I touch it.

The same problem is in the HUD dock code. The call to `HudDockLayout.Place` passes 352, with a comment saying it is the dock width from `NativeHudLayout`, and the rows are placed 46 units apart. I will read `NativeHudLayout.Width` and `NativeHudLayout.RowHeight` directly, which makes the comment unnecessary. The fixed x offset of 12, the row width of 328 and the 28-unit title offset stay as they are. If `RowHeight` differs from 46, the footer and the overall dock height would also need to agree, so that relationship needs checking.

There is an edge case if `w` is wider than 480. The right-column toggle starts at 530, and 530 plus `w` could run past the content width and get clipped by the viewport. I should confirm that `w` is the half-column width before relying on it. For tests, I want to check three things. The content's sizeDelta.x should equal `width`. Toggles in a row should have the same width as the sliders in that row. The dock should pass `NativeHudLayout.Width` to placement and space its rows by `NativeHudLayout.RowHeight`.